When the simulator's cameras.cfg is patched, an air-traffic camera section that has no CycleHidden line gets "CycleHidden = No" inserted after the blank line that separates it from the next camera definition. The key should sit inside the section, just before the separator and the following header. The patch test should cover this layout.

Today, once the patching loop has seen an air-traffic camera (foundLLT) and reaches the next line containing "cameradefinition", it appends "CycleHidden = No", a " " spacer and then the header. By then it has already copied the line before the header into newCamCfg, which is normally the section's blank separator. So the new key lands after that gap, and the spacing around headers grows each time this happens. I plan to drop the last copied entry with RemoveAt before adding the key. That way the output reads: the Title, then CycleHidden = No, then a single spacer, then the next header. This assumes the line just before the header is the blank separator. A file without one would lose a real line, which still needs a look.

In the existing patch test, I'll prepend a first section, "[CameraDefinition.000]" titled "AI Planes Overview" with no CycleHidden and a blank line after it. The fixture then continues with its own content. Besides the existing check on "AI Planes", the test should require that after "Overview" the patched text has CycleHidden = No, followed by only whitespace and then the [CameraDefinition.001] header with Title = "Cockpit". The checks on the _orig and _LLTXBAK backups stay as they are.